In the ICICI UPI merchant service, every API method stores the HTTP response body in a variable called `errorDetails`. That name is misleading, because on the success path the same string is deserialized into the typed response. The catch blocks also name the exception `E`, which doesn't match usual C# naming or the other services being tidied up. I want these names to describe what they hold and to follow common conventions, with no change to behaviour, log text or returned messages. Readers of the code should not be misled about what they are looking at.

Each method in this service follows the same steps. It creates the "IciciUpiClient" named client and posts the request to an endpoint from `IciciUpiConstants.EndPoints`. It then reads the body with `ReadAsStringAsync` into a local called `errorDetails`. If the status code is not a success, that string is logged and joined with the status code into `response.Message`. Otherwise the same string goes to `JsonConvert.DeserializeObject<T>`. The typed result is checked for null, for `Success`, and for `Response != 0` before it is returned in `response.Data`. The catch block binds the exception as `E` and uses `E.Message` in both the log and the returned message.

The problem is only one of naming. `errorDetails` holds the response body whether the call fails or succeeds. On the normal path it is the payload being parsed, so calling it error details sends a reader the wrong way. `E` is a single capital letter, which in C# looks more like a type parameter than a local. Other services in the same sweep already use or are moving to `responseContent` and `ex`-style names, so matching them makes the services read alike.

I'll rename `errorDetails` to `responseContent` and `E` to `ex` in all eight methods: PayToMerchantVpa, TransactionsPull, MerchantStoreAccountDetails, MerchantCollectRequest, MerchantRefundRequest, ManageVerifiedAddresses, GetAutoCreatedVpa and DeviceBinding. The code suggests another route, which is to pull the repeated post/read/check/deserialize steps into one generic helper. That would cut a lot of duplication, but it changes structure and error paths at the same moment. It also mixes a behaviour-sensitive refactor into what should be a safe rename. I'm keeping this pass to names only, so the work is easy to review and cannot change any output. I'll also keep string concatenation in these log calls rather than switching to the interpolation the mobile-registration service uses, for the same reason.

The rename needs care at each use site. In every method the body string is used in four places: the log line, the failure message, the deserialize call, and the declaration itself. The exception is used twice in its catch block. If I miss one, it won't compile rather than failing quietly, because `errorDetails` and `E` stop existing. The compiler will therefore catch a partial rename. Names like `data` and `response` in this file are clear enough, so I'll leave them alone. I'll also leave `_logger`, `_httpClientFactory` and `_baseUrl` unchanged.

Nothing outside this file depends on these locals, since they are all method-scoped. No public signature, DTO or constant changes, and callers need no update. The log prefixes such as "PayToMerchantVpa Error: " and the "Exception: " message prefix stay exactly as they are. So any log search or client check that matches on them keeps working.

For tests, the behaviour to lock down is that nothing moves. A non-success status should still give `IsSuccess` false and a message of the status code, a colon, and the raw body. A success body with `Success` false or a non-zero `Response` should still be rejected. A valid body should still fill `Data`. A thrown exception should still yield "Exception: " plus its message. Any tests already covering these cases should pass unchanged. If there are none, a mocked handler for the factory's client would be enough to cover one method of this shared pattern.